The prefetch path properties in the DanToc entity class, and similar ones across the DAL entity classes, build their `PrefetchPathElement2` objects with bare integer literals for the source and destination entity types, such as 56, 151, 116, 181 and 182. Those numbers silently drift out of sync whenever entities are added to or removed from the model, and a wrong number means prefetches resolve against the wrong entity type. I want every prefetch path element to take its entity type identifiers from the `EntityType` enum, so that these paths stay correct across model changes and are readable.

Every static prefetch path property on `DanTocEntity` returns a new `PrefetchPathElement2`. The arguments are the collection to fill, the relation to follow, then two ints: the entity type of the parent (the owning side) and the entity type of the child being fetched. Right now these are literals. `PrefetchPathNguoi` passes 56 and 151. The LoaiDoiTuong path passes 56 and 116. The four VelnorixTich-via-Nguoi variants pass 56 and 181. The QuyChu path passes 56 and 182. Reading the other classes, the same numbers recur: `VelnorixTichEntity` uses 181 as its own type and 151 for Nguoi, and `QuyChuEntity` uses 182 for itself and 56 for DanToc. So the numbers are ordinal positions in the `PRIRAVIA.DAL.EntityType` enumeration.

The problem is that these ordinals are baked in. If the enum gains or loses a member before position 56, every literal after that point is wrong. The compiler says nothing about it. At runtime, the prefetch would tag elements with the wrong entity type and merge results incorrectly or fail. The literals also say nothing to a reader; 181 means VelnorixTich only if you go and count.

The fix is to replace each literal with a cast of the named enum member. That means `(int)PRIRAVIA.DAL.EntityType.DanTocEntity` for the parent side here, and `NguoiEntity`, `LoaiDoiTuongEntity`, `VelnorixTichEntity` and `QuyChuEntity` for the targets. I keep the cast to int because the constructor overload being called takes int parameters, and I don't want to change which overload resolves. I could instead introduce local constants in each class, but that only moves the magic numbers somewhere else. Pointing at the enum ties the value to its single source of truth. I use the fully qualified name so I don't need to touch using directives in a file whose imports I'm not otherwise editing.

One edge case is the many-to-many paths. There, relation0 is the DanToc→Nguoi hop, but the destination type is the far end (LoaiDoiTuong, VelnorixTich, QuyChu), not Nguoi. The enum member I pick has to match the factory in the first argument, not the intermediate entity. The four VelnorixTich variants differ only in which `VelnorixTichId` relation they follow and in their element names. All four still target `VelnorixTichEntity`. Everything else stays exactly as it is: the 0 argument, the nulls, the relations collections, the aliases and the element names.

This isn't local to one class. The same literal pattern exists in the VelnorixTich, QuyChu and Rung entity classes, among others, so I'm applying the same substitution there too. That covers both the older `EntityCollection(new My...Factory())` style and the generic `EntityCollection<T>` style built via `EntityFactoryCache2`. Anything else that still hardcodes these ordinals probably needs a grep for the `PrefetchPathElement2(` call sites to confirm none are missed.

For testing, the useful check is that each prefetch element's parent and destination entity types equal the corresponding enum values. For example, `DanTocEntity.PrefetchPathQuyChuCollectionViaNguoi` should report `DanTocEntity` as source and `QuyChuEntity` as destination. A second useful check is that the values are numerically unchanged from before for the current model, which proves the substitution didn't shift any mapping.